When the level is paused, the room light's flickering animation keeps playing, for example during a power outage. A pause should hold every animated light still until play resumes. Otherwise the paused level visibly keeps running, which breaks the pause and is confusing for players.

Right now MainLevel2D builds a "RoomLightController" root with a child "RoomLight". That child carries an Animator and a Light, and all of it is created in one nested expression. The power outage finds the controller by name and sets the light's animator flickering. Nothing ties that Animator to the level manager's pause, so the flicker goes on while the overlay is up. The fix is to give the light object the same animation-pausing component I am putting on the gadget charge lights. That way every animated light is held by one mechanism, and I don't wire a special pause listener for this one light. To add a second component I have to pull the child into its own variable and keep handing the same object to the Light that goes into the controller's "lights" list.

The comment about being found by name should also say that a pause holds the light. There is one edge case to settle: what happens if the outage starts the flicker while the game is paused. I still need to check how the pauser copes with that, since it probably has to leave the animator disabled until unpause. For testing, the host's show output now reports an animator with "animation held" when it is disabled. A level test should pause during an outage and expect RoomLight to show "animation held", then unpause and expect that to go away.